In the snapping code, the placement-settings parameter is named `cord` everywhere, and the creating-mode parameter is sometimes `cm` and sometimes `mode`. The editor tool also holds its face connection map in a field called `activeStep`. These names are unclear and misleading, so readers struggle to follow the snapping path. Rename them to plain, descriptive, consistent names, with no change in behaviour.

The base `FindSnapPoint` takes `PlacementSettings cord`. If snapping is disabled, it returns `Point2D.NaN`. Otherwise it reads `ObjectSnapDistance`, falling back to `PlacementSettings.DefaultSnapDistance` when no settings object is passed in. The overrides take the same settings under the name `cord` and the creating mode under `cm`, while the base calls the mode `mode`. `BuildChildGeometry`, `BuildGeometry`, `ProjectPoint` and `GetFaceGeometry` also use `cord`. The name `cord` says nothing about what the object holds. `activeStep` is even worse, because it holds a `FaceConnectionMap`, not a step.

I'll rename the settings parameter to `settings` and the mode to `mode` in the base class, the overrides, the face connection and map methods, and the local in `ProjectPoint`. I'll rename the editor tool's field to `faceConnectionMap`. This is a pure rename, so the logic and the null checks stay identical. Callers that pass arguments by position are unaffected, but any call that names an argument would break, so those still need a search. Existing snapping tests should pass unchanged, and no new behaviour needs to be pinned down.